With the "match or later" lookup, a request for a version that has its own exact or wildcard entry can still fail. This happens when a higher "or later" candidate was recorded earlier in the search. An entry that matches the requested version should always be accepted.

In the minor-version loop, a match on `strVer` against `verMinor` (with "*" turned into a digit pattern) sets `ctlCls` and breaks. It does not touch `nFtMaj_Match` or `nFtMin_Match`. Those probably still hold the best "or later" candidate from earlier iterations, such as 3.19. The later `FindVersion.IsMatchOrLater` check compares the requested `nVerMajor`/`nVerMinor` against those stale values. So a request for 3.05 that exactly matches a 3.05 entry gets rejected because 3.19 was seen first.

I could skip the check whenever `ctlCls` came from the exact branch. That would mean adding a flag, though. Instead, I will set the match values to the requested version at the point of the match. The existing comparison then passes naturally, and the rejection still applies to pure "or later" candidates. I will also reword the comment so it covers this case. A test should show that an exact or wildcard hit succeeds even when a higher candidate came earlier, and that a request below every candidate with no matching entry still fails.